UnityTimer cannot be used wherever the code expects the IUnityTimer abstraction. Today it only offers callbacks, so it has no observable finish and tick signals. Every Start call must also pass a time source, even when the caller just wants the game's UTC clock. The timer does not remember its duration, cannot be cancelled in one step, and cannot have its tick interval set when it is built. The goal is for UnityTimer to satisfy IUnityTimer so callers can depend on the interface and the default clock.

Right now UnityTimer is a plain class. Start(int, Func<DateTime>) and Start(TimeSpan, Func<DateTime>) both require a time source, store it in _timeSource, and fix _finishedAt from it. Completion and progress reach callers only through the _finished and _updated delegates, fired in the finish path and in SendUpdated. Nothing keeps the requested span, so nothing can report a duration. The file also has two usings, Shared.Scripts.Adapters.Api and Shared.Scripts.DI, that I expect to be unneeded once the clock comes from PPAdapters.

I plan to make the class partial and declare IUnityTimer on it here. The interface-only members go in a second partial: the OnFinished and OnTick PPSignals, the duration field and its Duration property, IsRunning, TickInterval, a constructor that takes a tick interval, Cancel and SetTickInterval. That keeps the countdown logic in this file. Here, timeSource becomes optional and falls back to PPAdapters.Time.GetUtcNow, and Start records duration = timeSpan. The existing delegates still fire first and the signals dispatch right after, so callers using the delegates see no change. I keep both mechanisms instead of swapping one for the other, because existing callers probably still pass handlers.

Edge cases: a null time source must not throw, and should resolve before _finishedAt is computed. OnTick has to carry the same TimeSpan that _updated receives. Tests should check the default clock, that Duration matches the span given to Start, that each signal fires once alongside its delegate, and that Cancel with clearListeners removes the signal listeners. Other callers of Start and the IUnityTimer definition still need a look.